A notice set today can't report how many of its notices are of a given type, such as design errors. It also can't absorb another set's notices. Callers checking elaboration results, or keeping a model's notices when it is copied, need both. Both should respect the set's locking.

The notice set already keeps its messages in m_msgs and guards access with lock (m_msgs), as PurgeAllExcept does. Callers such as the new design-error helpers (component not found, missing implementation, design cycle, annotation component with an implementation) publish CyStsMsgType.DesignError notices into a set. Something will then want to know whether any occurred, for example by counting that type. I'll add a count by type that runs under the same lock so it doesn't race with inserts. I'll also add a way to merge another set's messages, so that a copied model keeps its notices.

For the merge, I'll go through the other set's Msgs and call Insert for each one rather than touching m_msgs directly. That way whatever Insert does for locking or bookkeeping still applies. I don't take this set's lock around the loop. I probably need to check that Msgs returns a snapshot and not the live list, and think about what happens when a set is merged into itself. A test should pin down that counts follow type exactly and that merging keeps every message, with agents intact.